Several enemy and missile scripts are cluttered with redundant casts and throwaway temporaries. Examples are a float cast on an integer spawn coordinate and a three-step heading computation. The behaviour should stay exactly as it is, but the code should be easier to read and maintain.

In the Manager spawn code, the helicopter and AI plane spawn X is written as (float)Random.Range(-200,200). With integer arguments, Random.Range returns an int, and the Vector3 constructor converts that to float implicitly, so the cast changes nothing. I drop it and keep the integer overload. I am deliberately not switching to float arguments, because that would allow fractional spawn positions and change behaviour.

The same cleanup applies in Enemy and Ammo. In Enemy, the helicopter movement casts to Vector2 and Vector3 where an implicit conversion already happens. That needs a check first: dirR's declared type is probably Vector2, since the code normalizes it, and if it is, the implicit conversion from Vector3 drops z exactly as the explicit cast does. Both Enemy and Ammo compute the heading in three steps: an Atan2 result in degrees as a double, a cast to float plus 180, and then an assignment to dirA. I collapse that into one expression with the same cast order, converting to float before adding 180, so the 0..360 range and the precision stay the same. An existing playtest, or a check that headings and spawn positions match, should confirm nothing moved.